The Photon request classes derive from a shared base class whose overridable hooks go by different names in each subclass. The operation code is a property in some and a method in others, and the same goes for response parsing, request creation and error handling. All of these requests should be moved onto one base class with a single, consistent set of hook names. That way the subclasses read alike and override the same members.

CustomOperationRequest2 currently derives from ServiceRequestBase9<FlagCountMessage>. It exposes its operation code (110) through an overridden OperationCode property, parses the reply in HandleResponse, and overrides HandleError to set isDone before calling the base. Sibling requests name the same hooks differently. Some use OperationCode() as a method. Others use CreateRequest, BuildRequest, OnException, or names that are unclear. This file has to follow the others as they move to RequestBase2 with GetOperationCode, CreateOperationRequest, ParseResponse and FailWith. Otherwise it will stop compiling, because its overrides will no longer match anything in the new base.

The change here is only a rename. I switch the base to RequestBase2<FlagCountMessage> and turn the property into a GetOperationCode() method that still returns 110. HandleResponse becomes ParseResponse with the same body, and HandleError becomes FailWith, still setting isDone = true before it calls base.FailWith. I should not add aliases or leave the old names in place, because the point is one shape for every subclass. I still need to check that this class's request-building override matches CreateOperationRequest in the new base, and that no caller reads the old OperationCode property directly. A test should confirm that the operation code stays 110, that a successful response still sets isDone and parses as before, and that a failure still flips isDone so pollers are not left waiting.